The string-builder helper used across the request-building code is called `Bqh`, and its append method is `UtI`. Neither name says what it does, so the XML-assembly code is hard to read and review. The type and its append operation should carry descriptive names everywhere they are used, with no change to the XML that gets produced.

In this file, `BuildRequestBody` creates a `Bqh` and calls `UtI` three times per field. It writes an opening tag, the value and a closing tag, in insertion order, and stops after the first field when mode is 5. The class also keeps a `Bqh` in the field `fmk`, and `Reset` replaces it with a fresh one. The other request builders use the same calls: the credit-card block writer, the inventory adjustment line's `Zg`, and the quoting routine that appends single characters. The string list type `BFS`, used for key/value lookups, has the same problem. Renaming the type to `TextBuffer` and the method to `Append` makes the XML assembly read directly. I'm renaming in place rather than wrapping the old type, because a wrapper would leave two names for the same thing.

The rename has to reach every caller at once, or the build breaks. That includes the char overload used in the quoting routine. Other files beyond these probably still reference `Bqh` and `UtI` and need the same edit. `u()`, which returns the built string, keeps its name for now. Behaviour must not move, so a test should check that `BuildRequestBody` output is byte-identical for multi-field, duplicate-name and mode-5 inputs.